The packet-scanning and memory-reading code has collected a lot of noise that makes it hard to read and review. Nested classes spell out their own constants through the outer type, strings have `ToString()` called on them, casts repeat types the value already has, and double semicolons are left over. Several locals have names that mislead: a "removeBuff" that removes nothing, a count of buffs called "numberAbilities", and vague names like "tmp" and "test". I want this cleaned up so the code says what it does, with no change at all to how packets are parsed or logged.

This is a readability pass, and the rule I hold to is that runtime behaviour stays exactly as it is. Inside the nested `IFStateObject` and `NetworkConnection` classes, the buffer fields are sized through `ScanPackets.IFStateObject.NetworkDatastreamBufferSize` and `ScanPackets.NetworkConnection.NetworkBufferMax`. A nested type can name its own constants directly, so I drop the qualifier. `NetworkBufferMax` stays a private const of 102400, and the network buffer keeps that size.

The redundant conversions go next. In the interface loop, `ip` already comes out of `GetNetworkInterfaces()` as a string, so calling `ip.ToString()` in the debug log and the `ip_address` assignment does nothing. `BitConverter.ToInt16` already returns a short, so the `(short)` cast before `IPAddress.NetworkToHostOrder` goes, while the outer `(UInt16)` cast stays. That keeps the `IPPacketLength` bounds check against `nReceived` and `IPHeaderLength` exactly as it is. `TargetID` and `ActorID` are declared as `var` with a cast literal. Declaring them as `uint` with `0` gives the same type, so the lambdas that compare `x.TargetID == TargetID` still compile the same way. In the other file, `e.StackTrace.ToString()` inside an interpolated string is redundant, and `return IntPtr.Zero; ;` has a stray semicolon. Both are trivial to fix.

The renames matter most, because the current names mislead. In both places where a status effect is attributed to an ability, the code looks up a buff whose `ActorID` is 3758096384u (an unknown source) and is at most one second old, then sets its `ActorID` to the caster. Nothing is removed, so `removeBuff` becomes `unknownBuff`. In the status-update message, the byte at offset 56 + 2 is a count of buff slots, capped at 3 so reads stay inside the message. `numberAbilities` becomes `numberBuffs`. In `GetHexData`, `test` becomes `value`. In `UpdateFFXIVConnectionList`, `tmp` becomes `connections`, because it holds the list from `GetFFXIVServerIPList()` and later replaces `_FFXIVConnectionList`.

I could go further: swap the magic 3758096384u for a named constant, or rework the connection comparison loop. Either would widen the review surface and could change behaviour in subtle ways. I keep this pass strictly to names, casts and qualifiers so it can be checked by reading alone.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing local scope, so I need to check that no `unknownBuff`, `numberBuffs`, `value` or `connections` is already declared in the surrounding method or block. Inside `UpdateFFXIVConnectionList`, a local `connections` could also shadow a class member of that name, if one exists. `IFStateObject.connections` belongs to the nested type, so it probably doesn't clash, but I still want to check the outer class. Each rename has to cover every use in its scope. That includes the null checks and `Any()` calls that compute `firstConnection`, so `ValidateNetworkAccess` still runs only when the first game connection appears.

Since nothing should behave differently, the tests should pin down what stays the same. Parsing a recorded IP packet should give the same `IPPacketLength` and the same early rejection for short buffers. A status message that reports more than three buffs should still read only three. An unknown-source buff under a second old should still be reassigned to the acting ID. `GetHexData` should still return "0" for zero and an uppercase hex string otherwise.